Some local variables in the presentation code have names that hide their purpose, such as `_one` and `_two` in the colour blend and `reg` and `path` in the sequence-file scan. Rename them so the code is easier to read, with no change in behaviour.

The blend method converts both colours with `ToColor` and then `Convert.MediaToRGB`. It stores the results in `_one` and `_two`. The underscore prefix looks like the field naming convention, yet these are plain locals beside the `one` and `two` parameters, so a reader can easily mix them up. I will name them `rgbOne` and `rgbTwo`, because they hold the RGB forms that go into `Interpolation.BlendRGB` with Oklab. In the file-sequence code, `reg` holds a regex `Match` and `path` holds only the file-name text before the digits, not a path. I will rename them `match` and `prefix`.

This is a renaming only. I will not touch the Oklab choice, the `Match.Empty` comparison, the `D` format width or the stop at the first gap, even though I could tidy them. Every use of each renamed local must change with it, including the second build of `next` inside the loop. The existing tests should pass without edits. A check that "scan007.tif" still gives "scan008.tif" and that blends come out unchanged is enough.